The XML serialization helper returns strings that start with an invisible byte order mark character. That stray leading character can break XML parsing, string comparison or storage downstream. The returned string should begin directly with the XML content.

Right now the method serializes into a MemoryStream through an XmlTextWriter built with System.Text.Encoding.UTF8. That encoding instance emits the UTF-8 preamble, so the stream bytes probably start with a byte order mark. Decoding them with a plain UTF8Encoding's GetString does not strip it, so the returned string carries a leading U+FEFF, exactly as the existing comment warns. The closing-before-ToArray detail is already handled and stays as is.

The cleanest fix is to stop the mark at its source: give the writer a UTF8Encoding constructed with false, so no preamble is written. Trimming the character after decoding or skipping the first three bytes would also work, but it patches the symptom and relies on byte offsets. The XML declaration probably still says utf-8, which is fine. I'll update the comment to match. A test should serialize a small object and assert the first character is not U+FEFF and the string starts with "<".